When a bomb creature is attacking an enemy and that enemy is destroyed first, the bomb stops behaving properly. It should keep walking straight ahead until its fuse goes off. It must explode exactly once, never twice, because a double explosion deals double damage and spawns duplicate effects.

Today FixedUpdate moves the bomb toward targetBomb when isAttackingBomb is set and notarget is false. It only walks straight ahead when notarget is true. If the enemy is destroyed mid-attack, targetBomb becomes null while notarget stays false. The chase branch then touches a missing target, and the bomb never falls back to walking. I am guarding the chase branch on targetBomb being non-null. I am also turning the fallback into a plain else-if on isAttackingBomb, so a lost target and no target behave the same. Reusing notarget would mean setting it from wherever the enemy dies, and this keeps it local.

The second problem is in explosion(). Destroy is deferred to the end of the frame, so another physics step or the fuse can call it again first. I am making it return early unless isAttackingBomb is set, then clearing that flag. Clearing the flag also stops the movement branch. A test should spawn a bomb and an enemy, start the attack, destroy the enemy, and assert two things: the bomb travels more than 2 units in the next second, and a single Explosion exists afterwards.